A failed save or load can wipe out the player's progress. If writing a save fails partway, for example because the disk is full, the earlier save file is already truncated and left broken. If a save file with the right header is cut short or unreadable, loading has already thrown away the running scenes and leaves a half-loaded stack. Both should be all-or-nothing: a failed save leaves the previous file intact, and a failed load leaves the current scenes exactly as they were. Drawing with no scenes on the stack should also work and draw nothing.

Today Save opens the target with FileMode.Create, which truncates the existing file straight away. It then writes the header, calls SaveScenes, and writes the 255 terminator. If any scene's Save throws, the empty catch swallows the error, and what is left on disk is a partial file. Load has a matching problem. Once the header matches, it closes every current scene and clears the list before it reads a single scene byte. If the read then throws, for instance on a file that ends too early, the catch leaves behind whatever LoadScene managed to push, and the old scenes are gone.

For saving, I'll build the whole save in a MemoryStream and only write it out with File.WriteAllBytes after the terminator has been written and flushed. A failure anywhere before that point never touches the file. A temp file plus rename would also work, but buffering in memory is simpler, and saves are small.

For loading, I record the current count before reading. Loaded scenes are pushed above the existing ones, since LoadScene already adds to the list. After the terminator is read, I close the old scenes from count - 1 down to 0 and remove that range. In the catch, I remove everything above count, which restores the old stack. The removal is still correct when the exception happens before anything is pushed, such as a missing file or a short header read, because the range is then empty. The wrong-header path still returns without touching anything. LoadScene's comment needs adjusting: a scene is pushed before Load runs, so a Load that returns false stays on the stack. A throwing read, by contrast, is now rolled back by the catch.

Draw starts at scenes.Count - 1, which is -1 for an empty stack. The code after the opacity loop then probably indexes from there, so I clamp the start to 0 and note that an empty stack draws nothing. That code still needs a look to confirm that starting at 0 on an empty list draws nothing.

Tests should cover four cases. A truncated file with a valid header must leave the very same scene instance alone on the stack. A scene whose Save throws after writing a byte must not damage the earlier save, so a later Load still restores the saved value. A wrong header must leave the stack unchanged. Finally, running a frame after removing all scenes must not throw.